Some identifiers in the codebase are misleading. A context menu entry is labelled with placeholder gibberish ("sdfsdf"). A variable holding elapsed seconds is called TimeOffset. Others carry typos such as "Ration" or suggest milliseconds when they hold minutes. The names should say what the values are, so the code reads correctly and the editor menu is usable. Behaviour must stay the same.

In LastUpdateTimePanel, GetLastUpdateDate carries a ContextMenu attribute labelled "sdfsdf". That label is what appears in the inspector's context menu, so it tells nobody what the entry does. I'll label it after the method it invokes. Inside the method, TimeOffset holds the seconds elapsed between DateTime.Now and CurrentData.UpdateTime. It is then compared against 60 and divided by 60 or 3600 to produce "less minute", "N min" or "N hr". Calling it secondsSinceUpdate makes its unit and direction obvious, and it now reads correctly next to the existing examples comment. I'm deliberately not touching the thresholds, the rounding through Mathf.RoundToInt, or the local-clock comparison. The 3590 s to "60 min" quirk is already documented, and changing it would be a behaviour change, not a rename.

The same cleanup covers related files. oldDayTimeRation gets its typo fixed in the day-time coroutines. In WeatherManager, ms becomes minutes, and the comment that apologised for the name can drop that apology. All of these are local variables, so nothing outside their scope should break. Because the output is unchanged, a test only needs to confirm that the label strings, the day-time ratio changes and the selected weather card stay the same.